Saving an order falls over with unhandled errors whenever optional parts are missing. An order with no payments, a null payment list, a row with a discount value but no discount list, or a refund when the order carries no fulfillments should all save normally, not crash. Reading orders back also breaks when an order has no order action or a receipt has no notes. Separately, the fidelity-points rule meant to halve points above a discount threshold compares a fraction against a percentage, so it never fires. Both saving and reading orders need to handle these cases correctly.

Right now the save path assumes every collection on the incoming OrderDTO is present. The one-payment check reads OrderPayments.Count directly, so a null list throws before any validation runs. The RVS and RFA payment-code branches only test for null and then index OrderPayments[0], so an empty list throws an index error. The sum check also only tests for null, so an empty list totals zero and is rejected with ERR_PAYMENTS_VALUE_NOTVALID whenever the order has a non-zero value. Further down, the receipt payments are built by calling Select on OrderPayments, which fails again on null.

The other failures follow the same pattern. The refund receipt condition walks orderDto.FulfillmentsDto without checking for null, so a refund on an order with no fulfillments crashes. The row discount check reads OrderDetailDiscounts.Count whenever RowDiscountValue is non-zero, so a row with a discount but no discount list also crashes. I want a missing or empty payment list to mean "no payment". That skips the code checks and the sum check, and it produces no ReceiptPayments. I'll update the comment above the sum check to say this. A refund with no fulfillments should produce no receipt, which matches the existing rule that unshipped refunds write nothing.

The fix I'm choosing is a null-conditional count compared with "> 0", or with "> 1" for the max-one rule. A null Count compared this way is false, so one expression covers both null and empty. I'm not normalising OrderPayments to an empty list at the top of the method. The DTO is also returned, and I'd rather not change what callers see. For receipt payments I'll fall back to an empty List<PaymentDTO> so the rest of that code stays unchanged. For fulfillments I'll add an explicit null check ahead of the existing Any chain. I'm leaving the null-conditional off FulfillementOrderDetails and RefundOrderDetails. Those nested lists probably still need a look, but that is a separate change.

The fidelity bug is a units mismatch. DiscountValue divided by GrossValueVatIncluded gives a fraction, while addValue is probably configured as a percentage, so the comparison effectively never passes and gainedpointsFactor stays at 1. Dividing addValue by 100m puts both sides in the same units. I'm not changing how addValue is loaded, since I'm assuming it is stored as a percent. The new test's name describes the threshold as 12 percent, which supports that reading.

The read side has matching problems that need to change alongside this. Converting an order to a DTO takes the first OrderActions row and dereferences it. An order saved without payments probably has no action, so the payment entry must be optional. Fulfillment Id is built with receipt.Notes.ToString(), which throws when Notes is null. A fulfillment posted with a null Id likely stores null notes, so assigning Notes directly is enough. GetOrderById should return null instead of passing null into the conversion.

For tests, the refusal theory should gain cases for an emptied payment list, a null payment list, a row with a null discount list, and a refund with null fulfillments. Each should have no expected error, which I read as the order being accepted. A separate fact should save an order whose discount exceeds the threshold and check the receipt's GainedPoints against the halved value. It should also set a null fulfillment Id, insert a bare order with no action, and confirm GetOrder returns both orders without throwing.